In LimitVelocity's FixedUpdate, the vector that is actually applied as the speed-limiting force is named debugCorrection. That makes it look like diagnostic-only state when it drives the physics. It should get a name that says what it is, with behavior unchanged.

FixedUpdate starts with a zero vector called debugCorrection. In the axis-forcing branch, it sets only the x component when the deviation exceeds maxVelocity, pushing back by the excess times strength. Otherwise, when sqrMagnitude exceeds maxVelocitySquared, it fills the whole vector opposite the velocity, scaled by how much the magnitude exceeds the cap times strength. It then passes the vector to body.AddForce. The "debug" prefix is misleading, because nothing here logs or draws it. It is the real output. A reader could reasonably think it is safe to delete or strip in release builds.

I am renaming it to correction in every place it is used. The math, the branches and the AddForce call stay exactly as they are. The variable is local, so no other code depends on its name. This matches the other naming cleanups elsewhere in the codebase. No new test is needed beyond the existing behavior: the excess-only force, where x of -7 with max 5 and strength 1 gives +2, must still hold.